Many pages and bill modules in the solution call helper members on the server-side common class that it does not yet provide. These include goods tax rate and pictures, preset-price names, closed-period checks, contrast and system accounts, balance direction text, settlement units, free-item columns, text cutting and plug-in menu and bill hooks. Because they are missing, those callers fail to build, and features such as bill entry, printing with goods images and plug-in bill hooks cannot work. The wanted outcome is that each of these lookups exists and returns data from the account database in the form its callers already expect.

The common class already wraps the system-value store with GetSysValue and SetSysValue. It reads the business period through GetJxcPeriod, checks rights with CheckViewCost, and raises errors with CheckError. The gap is a long list of members that other code calls by name. The new client-side files make this plain. HookObject asks GlobalStaticParams for bill-hook type names per vchtype, and the print interfaces ask for goods images. So the server side has to hand back rows shaped as vchtype/typename for bill hooks and onclick/typename for menu hooks. I will build those from T_Inf_PlugIn_Vchtype and T_PlugIn_Menu, limited to the 'BS' version.

Where the data already lives, I read it straight from its table with parameters and do not add stored procedures. The tax rate comes from Ptype.Tax. When that is null or DBNull, it falls back to the AllRate system value. Pictures come from PtypeGraph joined to xw_image. Each image is registered through ImageOperate.AddUploadGoodsImage under a fresh GUID png name, keyed as the prefix plus GraphOrder, and rows whose Image is not a byte array are skipped. Contrast accounts come from t_cw_SubjectContrast by ProjectNameEN. Built-in accounts come from atypecw.SysRow. The income and expense accounts are the top-level atypecw rows named 收入 and 支出 under ParID '00000'. Every scalar lookup returns an empty string when nothing is found, so callers never see null. GetBillAtypePropertyFirstLeafId also copes with a null first row.

Period logic sits on MonthCommon.DateToSixPeriod. A bill counts as closed only when its period is non-zero and strictly before the current JXC period. A date counts as open when its period is at or after the current one. The zero check matters because an unparsable date should not count as closed. Several flags are plain system values: ShowQtyFooter and ShowAssistantQtyFooter are on unless they read "0", RPInitOver means on only at "1", and CheckOut12 marks the year as closed. GetTipSysCon reads the ShowTip* values in one query and copies them into GlobalStaticParams.

GetBasicFullName takes a table name that goes into the SQL text rather than a parameter. I therefore accept only a plain identifier, matched by a regex, and use CheckError otherwise. GetMessage has no message table to read. It returns a generic failure text that carries the number, which is probably enough until a real text source is found. The prompt-price names are fixed arrays: three for suppliers (isClient 0) and nine for customers. An index outside the array gives "".

Some of the pure helpers have edge cases to handle. GetAtypeDirect in mode 0 returns 平 for a zero balance and otherwise 借 or 贷, where only direction "D", in either case, counts as a debit account. Any other mode returns the absolute total formatted to two places. SubString leaves the text whole when length is 0. Otherwise ASCII letters and digits take one place and everything else two, and the text is cut at the first character that pushes the count past length × 2. SetDataTableNumberColumn cannot retype a column that already holds rows. It clones the table, retypes the named columns and imports the rows into the clone. DetailLimit clears the restricted columns to DBNull and first lifts ReadOnly.

Tests should pin down several cases. SubString needs mixed CJK and ASCII input at the cut boundary, plus length 0. GetAtypeDirect needs positive and negative balances for D and non-D accounts, a zero balance, and mode 1. GetBtypePrePriceName needs out-of-range indexes for both kinds. IsEndPeriod needs a period-0 date. GetLastDateTime must return 23:59:59 of the same day. GetPtypeTaxRate must fall back to AllRate when Tax is null.